Card monitoring in the PC/SC reader has two faults. If Stop is called just after Start, the monitor thread can still come up and keep running. And when the status call keeps failing, the loop spins without pause and reports failures back-to-back. The wanted outcome is that Stop reliably ends monitoring and that persistent status errors are retried at a modest pace rather than hammering the CPU.

Right now the monitoring routine sets threadRunning to true itself, after it has computed the initial state and cast CardReader to PCSCReader. Start probably sets the flag before the thread begins, so a Stop that clears it in between gets overwritten, and monitoring starts even though the caller asked it to stop. I'll stop re-setting the flag here. The routine will read it instead, and return at once if it is already false, so Stop wins. I want to confirm that Start does set threadRunning before launching, because otherwise the routine would always return immediately.

In the status loop, the catch block records the exception, sets retValue, and goes around again straight away. A reader that keeps failing therefore makes a busy loop. I'll add a one-second Thread.Sleep in that catch only, so normal polling keeps its timing. The event still respects the threadRunning check after it. Tests should cover: Stop before the thread body runs means no monitoring and no events; a status call that keeps throwing raises error events about one second apart; and Stop during that sleep sends no further event.